Single sign-on across the aliases of shared portals does not work reliably. A user who signs in on one alias is sent around the other aliases so they are signed in there too. During that trip, the ticket that carries their session sometimes arrives damaged at the next alias. They then end up signed out there, or the chain breaks. Signing in on one alias should sign the user in on every alias in the shared area. The hop between aliases has to carry the ticket intact, exactly as it was issued.

Right now, when the SSO module sends the browser on to the next alias, it builds the query string by hand. The return URL and both alias names already pass through HttpUtility.UrlEncode. The mpusSID value does not. In the sign-in path it is appended raw from encryptedTicketRoles. In the relay path it is copied raw from oRequest.QueryString["mpusSID"]. The encrypted ticket is probably a Base64-like or otherwise arbitrary string, so characters such as '+', '/', '=' or '&' can appear in it. On the receiving side the query string is decoded, so a '+' turns into a space and an '&' would split the parameter. The ticket that arrives then no longer matches what was issued, and decryption or validation fails.

The fix is to encode mpusSID the same way the neighbouring parameters already are, at both places where the redirect URL is built. The relay case matters just as much. QueryString hands back the decoded value, so re-appending it raw would damage it again on the next hop. Encoding is the right layer. Changing the ticket format or stripping characters would touch the issuing and validating code and risk breaking existing tickets.

I leave mpusStartAliasID and the current alias IDs unencoded, because they are integers. The consumers of mpusSID should already read it through the decoded QueryString. I should still check whether any code reads the raw URL or parses the string by hand, and double-decodes as a result. The sign-out path probably builds a similar chain of redirects. It needs a look for the same kind of raw concatenation.

A test should run the real SSO mode across two aliases of two portals sharing an area. It should sign in on the first alias, follow the redirects, and assert that the browser lands back on the first alias and shows as signed in on both. A companion test should cover sign-out spreading to the other alias.